The superscript check (check 42) only compares ordinals such as "1st" against "first". It misses terms like "m²" written elsewhere as "m2", and it ignores subscript. Users need any term with digits flagged when its superscript or subscript formatting is inconsistent, or when it goes against the style's chosen preference.

Today CheckRunner sends CheckTypes.Superscript to WordFormChecks.Ordinals. That method matches 1st–10th figures and the words first–tenth, so the check is really about ordinals, and its description says so. The style Option already offers Superscript, Subscript, "Not superscript" and Consistency. The ordinal logic has no way to compare scripted digits against plain ones, so I am replacing it with ScriptedDigits and keeping the same Option call.

The new method reads scanner.ScriptedTerms. For each term, every place the term appears in a paragraph beyond the scripted uses counts as a plain use. Under Consistency, plain uses are the main form and scripted ones the reverse, and a term whose uses are all plain is skipped. Under a specific choice, only the uses against it are reported. The preference is stored in count column 3 so the Word side can filter ranges the same way by each range's last scripted character. That side needs a ScriptOf helper and a getDocumentInfoScripts gather path, and the check's title and messages need updating. Tests should pin down mixed m²/m2, the all-plain case, and subscript under a Superscript preference.